The 527 parameter form has no code that fills its tab pages. Its six pages need to show the device's current settings, the weekly schedule, the input and relay definitions, the oil and temperature sensor tables, the counters and event journal, and the PC-only settings. Each editable field has to sit in the same order that the 527 restore routine uses to read values back, or saving writes values to the wrong parameters. Rebuilding the form, for example after reading the device again, must not leave duplicate controls behind. The layout should match the sibling parameter forms.

Today the 527 form has `restoreParameters527`, which walks the text boxes on page 0 and page 5 in order and turns them back into device values. Nothing builds those boxes, though, so the tabs stay empty. I need one routine that clears all six pages, calls `getParameters()` to load the language-dependent names, types and units, and then creates every control from the in-memory parameter variables.

The main constraint is order. Restore reads the controls by position, so I keep the page-0 values in one `values()` array listed in exactly the order restore expects. A single loop passes `programs(i)` and `programTypes(i)` to `createTabControl`, putting 25 rows in each column and moving each new column 255 to the right. I could write one explicit call per field, as `frmParameters109` does with its running `k` counter. I'm not doing that: an array plus a loop keeps the order in one place, where it can be checked against restore at a glance. It also matches the layout `frmParameters507J` is getting. The 527 list differs from 507J near its end, and ends with `getNthBit(OPMODE_3, 3)` and `CRANK_STOP_WITH_CHARGE`. I still need to check every slot against restore one by one.

Most values that come from bits use `getNthBit` on `OPMODE_1`, `OPMODE_2` or `OPMODE_3`. A few fields use a two-bit form instead, such as `getNthBit(OPMODE_2, 2, 3)`, and they must stay that way. Page 5 uses the same pattern for its nine PC-only entries. The first five get 0 for the last two arguments. The phone numbers get 21 and 16, and `SIID` gets 21 and 21.

The other pages follow their own layouts. Page 1 gets an On box at left 50 and an Off box at left 275 for each of the seven `WORKOUT` days, taken from the low and high bytes. Page 2 gets header labels split from the language strings, the eight `INDEF` rows, and the eighteen `RELAY_CNF` combos in three columns at left 70, 325 and 580. Rows 1–2 go in the first column, 3–10 in the second and 11–18 in the third, starting at row 12. Page 3 gets six oil rows and six temperature rows, each with a resistor value and a sensor value, plus two group boxes. Page 4 gets the five general counters first, with `SERV_TIME` formatted to two decimals. The journal follows them.

The journal and the headers are where it can break. I set `journalCount` to 31 and list 32 entries, newest first, using `(LAST_JR - i + journalCount + 1) Mod (journalCount + 1)`. This wraps back round past zero, but it only stays in range if `LAST_JR` is not below -1 and `JOURNALS` holds at least 32 entries. The header loops index `headerLeft` by however many titles the language string splits into. A translation with more than seven INDEF titles, or more than three relay headings, would run past the array. `IndefDesc` also needs at least eight entries. The `values` array likewise must not be longer than `programs`.

A test should count the text boxes on page 0 and page 5 and compare the counts with what restore reads. It should then round-trip a known parameter set through build and restore and check the result is unchanged. It should check that the journal lists newest first and wraps correctly when `LAST_JR` is 0 or 31, and that building twice leaves no duplicate controls.